Every test class (login, main, study, exam) keeps its own private copy of the helper that splits a client run's output into its `show` snapshots. The study tests' copy also cuts each snapshot off at the next echoed command, while the others do not. The main, study and exam tests also repeat the same login command sequence and the same id/password lookup. These copies can drift apart, so the same `show` may read differently depending on which test reads it. I want one shared behaviour that all test classes use, with each test still asserting exactly what it asserts today.

In the login tests, a private static `Shows(string output)` splits the client's output on "== show", drops the text before the first marker and returns the rest as an array. Nearly every test runs a scripted session through `new Client().End(...)` or `client.End(...)` and indexes into that array, for example `shows[0]` or `Shows(output)[0]`. The main and exam tests have a word-for-word copy of this helper. The study tests have a variant that also cuts each piece at the first "\n> ", so a snapshot ends where the next echoed command begins. That gives four copies with two behaviours, and a change to one is easy to miss in the others.

Moving the splitting onto `Client` puts it next to `Client.Code`, `Client.Account` and `Client.Post`, which these tests already use as shared helpers. In this file, each `Shows(...)` call becomes `Client.Shows(...)`, and the local definition goes. The `Line` and `Message` helpers stay local, because they are about how login assertions are phrased, not about the client's output format.

The main decision is which behaviour the shared `Shows` gets. The login assertions all use `Assert.Contains`, `Assert.Matches` or `Line(...)` on one snapshot, plus checks like "== scene main" against the whole output, which do not touch the split. `Line` takes the first trimmed line that starts with the given name, so if snapshots were cut at "\n> ", a name would probably still be found as long as it appears before the next command's echo. Tail text from later commands could only add false matches, not remove true ones. So either behaviour should probably keep these tests meaningful, but I still need to check each login assertion against whichever version ends up in `Client`. In particular, `Assert.Matches` with `\s+` on the `bRegVcode` line depends on layout within one snapshot, and the message checks on `shows[1]` depend on the snapshot boundaries.

I could instead keep a thin private `Shows` here that forwards to the client, which would touch fewer lines. But that still leaves a private name in each class that looks like an independent implementation, and that is the confusion I want to remove. Calling `Client.Shows` directly makes it clear there is one source.

Other test classes need the same treatment. The main tests also repeat the login command string and an `Auth` lookup that posts `act=check` to userinfo.php and double-MD5s the password with the salt. The study tests repeat that lookup in their `Post`, and the exam tests build the same login command sequence. These probably belong on `Client` too, as login-script and auth helpers, so all classes share them. The login tests type their own credentials step by step because the login screen itself is what they test, so they should keep their explicit scripts rather than use a canned login.

What the tests should pin down stays the same: the first snapshot after `wait 1` shows version, inputs and buttons; register and forgotten-password flows show their messages in order; activation and the last-user arrows behave as they do now. After switching, the whole login suite should pass with unchanged expectations. If an index-based assertion breaks, that points to a boundary difference in the shared splitter, and I should look at it rather than adjust the index.